Several pieces of the measurement function base class look wired up but do nothing. Reading `Running` while idle takes the trigger mutex and never gives it back, so a later run on another thread can stall. Bulky transfer mode sends nothing to the instrument. An interlock that opens mid-run is never reported. An error mask set during a run stays on the instrument afterwards. Each should behave as its name says, and each should be covered by a unit test, because silent failures here corrupt later measurements or hide safety events.

Start with `Running`. It is `!m_triggerMutex.WaitOne(0, false)`. When no run is active, the wait succeeds, so the calling thread now owns the mutex and never releases it. Because a mutex belongs to a thread, the same thread can enter again, but any other thread that later starts a measurement waits on a mutex nobody will release. The property must hand the mutex back at once when the probe succeeds, return false in that case, and return true when the wait fails. I keep the mutex probe rather than adding a separate flag, because the mutex already is the source of truth for an active run and a second flag could drift from it.

The other three are empty bodies. `BulkyXferMode` opens an `ExtendedCommandMode` block on enter and on exit but writes nothing inside it. It needs to send "BULK 1" on create and "BULK 0" on dispose, through the `ICommandWriter` cast of the cuio, inside those same blocks. `ReportInterlockOpen` assigns null to `m_interlockOpen`, so the event is swallowed. It should store a new `InterlockOpenException`, which the run presumably rethrows at its end. That path and how the field is cleared before the next run still need a look, since the exception must hit only the run during which the interlock opened. `MaskNoError` should write a bare "EMASK" so that a mask a measurement body set on the instrument does not carry into the next run. The probe's own `Mask` list is a separate thing and I leave it as it is.

For tests, I drive the `ControlUnit` fake and the `Probe` subclass. The `Running` test reads `Running` on the test thread while idle and expects false. It then calls `Invoke` on a second thread, where the body reads `Running` on a third thread and must see true. The run must finish rather than hang, and `Invoke` should return the body's false. A small helper that runs a function on a fresh thread and joins it keeps these tests short.

The interlock test opens the interlock inside one run and expects `InterlockOpenException`, then expects a clean second run to return true. The mask test sets "EMASK 100" and writes a bad command in one run, expecting no asserted error. A second run writes the bad command without a mask and must see the error asserted. The bulky test gives `Probe` a helper that calls `BulkyXferMode.Create(Context.Cuio)`. It checks that the fake unit reports bulky mode inside the using block and reports it off after the run. The fake probably needs `Bulky` and `OpenInterlock` support for this, which I still need to confirm.